When a signed-in player suspends a story mission from the escape menu, the server keeps the game, but the story panel has no way back to it. Its OK button always starts the mission over. What we want is for the panel to recognise the mission whose story game is still in progress. In that case the button should read "Continue" and resume the game exactly where it stood, with the same turn and state, even after signing in again. Once the game ends, the button should go back to reading "OK". Stand-alone play has no kept game, so it should be left as it is.

Today StoryPanel sets its OK button's Interactable from whether the current slug is available, and nothing else. ClickOk always calls BeginStoryMission with the slug's mission, after the coin-limit warning. So after Suspend, the server still holds the game, yet the only route from the story panel starts a fresh game of the same mission. The player loses their progress, or at best ends up with two competing games. The client already tracks the suspended game through GetStoryGameInProgress and can resume it with ContinueSavedGame, but the panel never asks about either.

I'll add a small check for whether the slug's MissionData is the story game in progress and the client is not stand-alone, and use it in two places. When the panel refreshes the button, the label reads "Continue" or "OK". ClickOk then branches on the same check: resume through ContinueSavedGame, or begin the mission as before. I'll evaluate the check before the coin-limit warning callback runs, so the choice reflects what the player saw when they clicked. If the resume fails, the panel should come back, so I'll pass a callback that calls Show() again.

The alternative would be a separate Continue button, or routing resumption through some other menu. Relabelling the existing OK keeps the panel's layout and makes "the current slug's action" the single thing to reason about. The stand-alone guard matters because stand-alone play has no server-kept game to return to. The editor scaffold that builds the test scene needs the story panel's OK button to carry a key label, as other buttons do, or the label text can't be read in tests.

Edge cases come next. A game in progress for a different mission than the current slug shows "OK" for this slug. Whether that should be blocked is left to the server. A game that has been won must stop counting as in progress, or the button would keep reading "Continue". Resumption has to work from a fresh sign-in, not only from the same session's state, so the in-progress marker presumably comes from the server at sign-in. That still needs a check, and the test will cover it.

The test signs in a guest and expects "OK". It starts Story001 and ends turns until turn 4, then records the checksum. It suspends twice, the second time followed by EngineLoop.Reset and a new sign-in. Each time it expects "Continue" and a board with the same mission, turn 4 and the same checksum. It then has the AI seat concede and waits for the results and for StoryGameInProgress to clear. It checks that the mission is complete, and after another sign-in expects "OK" again.